The enum that describes a column's type is now called DataFieldType, but this table definition still builds its DataField instances from the old DataFieldTypes name, so the data objects project no longer compiles. Every field here, including the helper fields that are declared but kept out of TableFields, should point at the current enum with the same kind of column it has today: Number, String or Date. Nothing about the columns themselves should change. The result should be a definition that builds again and describes the table exactly as before.

This table definition declares one private static DataField per column, plus a public accessor for each. Each field is built with a column name and a member of DataFieldTypes. The ID columns (DOCPTS_ID, DOCPT_ID), the flag FL_UPDONLYSTATUS and NOT_DOCPTS_ID use Number. DOCPTS_STATUS, DOCPTS_CARDSTATUS and DOCPTS_REGUSER use String. DOCPTS_REGDATE uses Date. These are static field initialisers, so every one of them has to resolve at compile time. The enum now goes by the singular name DataFieldType, so none of them compile.

One option is to keep the old name alive with a per-file using alias or a second enum. A using alias would have to be repeated in every definition file. A second enum would leave two types that can drift apart. The sibling definitions are moving straight to DataFieldType, so I'm doing the same here. That leaves one name for column types across the project. The comments on this class already explain the columns, so I'm leaving the accessors and the doc comments alone.

The mapping here is one-to-one: Number stays Number, String stays String, Date stays Date. This file has no blob column, so the Blob-to-Binary change that a sibling definition needs for DOCP_RPT doesn't come up here. I'll still check that Number, String and Date kept their names in the new enum and weren't renamed as well.

NOT_DOCPTS_ID and FL_UPDONLYSTATUS are left out of TableFields, but their initialisers still have to compile. They need the same treatment as the others, or the build still fails. DOCPTS_STATUS and DOCPTS_CARDSTATUS are separate String columns, and both keep String.

Other table definitions follow the same pattern and are being updated together with this one. Any remaining reference to DataFieldTypes anywhere in the project probably still needs a look, including code that switches on the type to build queries or read values. That code may have had a Blob branch that now has to say Binary. A project-wide search for the old name should turn up every remaining use.

The first check is that the project builds. Beyond that, a small test should read the type from whatever property DataField exposes for it on a few of this class's fields. It should confirm that _DOCPTS_REGDATE is Date, _DOCPTS_ID and _NOT_DOCPTS_ID are Number, and _DOCPTS_CARDSTATUS is String. The test should also confirm that TableFields still leaves out NOT_DOCPTS_ID and FL_UPDONLYSTATUS, so the set of columns the definition reads stays as it was.